Two bugs on the activity editing screen. It closes itself the moment it starts, so users cannot edit anything. Also, a start time picked by the user is saved as UTC rather than local time, so activities show shifted times. The screen should stay open, and a picked time should mean the user's local time.

Right now `Start()` calls `base.Start()` and then `_navigationService.Close(this)`. The comment next to it says this matches how Save and Undo close the view model. That reasoning doesn't fit a lifecycle hook. Save and Undo are user actions that should end the screen, but Start runs when the screen opens, so the view is dismissed before the user sees it. I'll drop the close call and leave Save and Undo to handle closing. `Start()` then only calls the base.

The `StartTime` setter builds a `DateTimeOffset` from the `StartDate` date parts and the picker's hours, minutes and seconds, with `TimeSpan.Zero` as the offset. So 07:30 gets stored as 07:30 UTC, which looks wrong to anyone not on UTC. Using `DateTimeOffset.Now.Offset` would be wrong across DST boundaries. The fix is to build a local `DateTime` and take `TimeZoneInfo.Local.GetUtcOffset` for that specific date and time. One edge case remains: times that fall in a DST gap or overlap get whatever offset `GetUtcOffset` returns. Tests should pin down that the view model is still open after Start, and the stored offset for a summer date and for a winter date in the local zone.